In the ChildQuestionConvert method, which turns a compared paper question's child questions into the detail model collection, the local collection variable is named with a typo ("reChildQeustions"). The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

ChildQuestionConvert builds an ObservableCollection of Childquestionlist items. It returns that collection empty when paperQuestion is null. Otherwise it fills it from childQuestionList, adding each converted childquestionlist, and returns it at the end. The collection variable is misspelled as reChildQeustions, with "e" and "u" swapped. That makes it awkward to grep for and looks careless next to properly spelled names.

The fix is a pure rename to reChildQuestions at every use inside the method: the declaration, the early return for null input, the Add inside the loop, and the final return. The variable is local, so nothing outside the method depends on its name. No signature, public member or serialized model changes. The compiler will catch any use I miss. The only other step is to check elsewhere in the method for stray references to the old spelling. Behavior stays the same, so existing tests need no updates. A test at most should confirm that a null input still gives an empty collection and that child questions still come through converted.